Pendulum pushes outside the best zone reward the player backwards. When the swing button is pressed after the swing has passed the best angle but is still inside the push window, the boost grows the further the swing is from the bottom. It should be the other way round: full bonus at the best angle, falling to none at the opportunity angle. Timing a push near the bottom of the swing should pay off, and a late push should not. The gameplay tests should also cover this, because today nothing would catch the inverted falloff.

Both the pendulum behaviour and the transition into it compute an interpolation factor once the swing angle lies outside the best zone. The factor is (angle − myPendulumPushingBestAngle) divided by (myPendulumPushingOpportunityAngle − myPendulumPushingBestAngle), clamped to 0..1. That gives 0 at the best angle and 1 at the opportunity angle. The transition then multiplies the factor by myPendulumPushingGradientMaxSpeed and adds it to the base push value. So a push at the window's edge gets the largest bonus, which inverts the intended timing reward. The fix is to measure from the other end: (opportunity − angle) over the same span. That gives 1 at the best angle and 0 at the opportunity angle. The clamp still holds the result in range beyond either end. I need to change both the BHVPendulum calculation and the TransitionToPendulum calculation, along with their comments, or the two will disagree.

The existing swing test only waits for PendulumHelper to become available before tapping. With the corrected falloff, a tap that happens to land near the window's edge would add little. The assertion that the swing got at least 0.5 faster could then fail by chance. So I make that test wait until the swing is also within myPendulumPushingBestAngle of straight down. I also widen the sampling loop from 30 to 90 frames, so the peak speed through the bottom and back is caught.

A new test should pin the direction of the falloff rather than exact magnitudes. It compares a push just past the best angle with one at the window's edge, using 17 and 35 degrees per the comment's stated 15 and 35. A helper plays level 2-5 and latches onto SphereHook. It waits for the helper to be available and the angle to drop below the target, then taps. It then waits until the swing is near the bottom, under 5 degrees, and records the highest angle reached over 90 frames.

The assertion requires the 17-degree push to peak more than a degree higher than the 35-degree one. That margin should be robust to frame timing. It would clearly fail with the old formula, which favoured the later push.